The sniper zoom stays on after the player lets go of the fire button. Pressing fire with a sniper rifle should hold the zoom only while the button is down, and releasing it should drop the zoom. The touch test should check both states.

In PanelDPadFire.HandlerSnipe, AtomInput.zoomHold is set to true on every call, whatever the value of `pressed`. The release event goes through the same handler, so the zoom flag never returns to false. The fix is to assign `pressed` to zoomHold. The rest of the handler already branches on `pressed`, so this fits it. I don't want to add a separate reset on release somewhere else, because the hold state would then be split across two places.

The touch test for the sniper fire button needs to prove both sides. After the press, the log should contain "Player zoom held: True". During the release frames, collected through the Lines helper filtered on "Player zoom", exactly one line should appear: "Player zoom held: False". Asserting that exact single line also catches a flag that flips more than once or never clears. The existing fire and no-crosshair assertions stay as they are.